The managed image wrapper pulls in WPF's System.Windows.Media.Imaging unconditionally. Any build or consumer that doesn't reference WPF can't compile it. The library should build without WPF, and the BitmapSource and WriteableBitmap accessors should stay available to consumers that do use WPF.

Right now ManagedImage imports System.Windows.Media.Imaging and keeps two cached fields, m_bitmapsource and m_writeablebitmap. It exposes them through the public virtual bitmapsource property and a second property that returns the WriteableBitmap. The IManagedImage interface declares those same two members. So every build has to reference the WPF assemblies, even though Bitmap and the managed byte array need only System.Drawing. The new simulated partial of ManagedImage already wraps its WPF usings in a WPF symbol, and I want to follow that pattern rather than move the WPF members into a separate extension type. Moving them would change the public shape for existing WPF callers.

I'll guard the using, both fields and both properties with #if WPF. The interface members need the identical guard, or non-WPF builds break because the class won't implement them. The project files probably need to define WPF for the WPF targets, and that still needs a look. A test should check that a build without the symbol compiles and that a WPF build still exposes bitmapsource.